The story-versus-stage selection mode is tracked as a bare integer. The story and stage select screens set it to 1 and 2, and the clear window, game-over window and master controller compare it against 1. Nothing in those checks says what 1 means, so readers must guess, and the two sides can drift apart. The checks should read as "story mode" and "stage mode" everywhere, with behaviour unchanged.

Right now `TempData.stageSelectMode` gets the literal 1 in `GameSelectStory.Start` and the literal 2 in `GameSelectStage.Start`. Every consumer tests `== 1`. In the clear window that test covers four things: swapping the menu button sprite to "btn_text_backtomenu2" in setup, showing `nextBtn` in `Start`, gating the unlock check in `timeToShowUnlock` alongside the shindan flag, and routing `gotoStartStage` through the alert. The game-over window and `MasterController.gotoStartStage` use the same test, the latter to choose between the "game_select_story" and "game_select_stage" scenes. The values carry no meaning at the call sites, and a typo would compile silently.

I'll give `TempData` two named constants for the modes. I'll use them both where the mode is assigned and everywhere it is compared, so the writers and readers stay in sync. An enum would be stronger typing, but `stageSelectMode` is an int field, and changing its type could ripple into other code I haven't checked. Constants that keep the values 1 and 2 change nothing at runtime, including any place that persists or logs the raw number. Any other `stageSelectMode` literals in the project still need a search. A test only needs to confirm that the constants equal 1 and 2 and that entering each select screen sets the matching constant.